The main window's menu captions, toolbar tool tips and several user messages cannot be looked up by name through the resource string enumeration. Code in the main form, the database export class and the Generate Next Level wizard asks for messages such as "no maps open", "no maps loaded", "map documents missing", "select maps" and "not a valid map file", but the enumeration has no matching entries, so the project does not build. The enumeration needs named entries for these strings, each carrying the numeric ID of its string in the resource table, so every caption, tool tip and message resolves to the right text.

The resource string enumeration in AssemblyConstants currently stops after the command-line entries, the last being trIDCmdLineResetLibraryFiles at 4023. Callers reach strings through GetResourceString with a member of AssemblyConstants.enumResourceStringID. Several callers already use names that do not exist there. clsDatabase asks for trIdExportNoMapsOpenMsg and trIdExportNoMapsLoadedMsg when the maps collection is missing or empty. frmMain asks for trIdO4HMapsDocumentsMissingMsg and trIdO15HSelectMapsMsg before it opens the next-level wizard and in the process hierarchy path. frmNLWizard asks for trIdDRMValidMapFileMsg. Every one of these is an unresolved symbol, so the build fails before any message can show.

The fix is to add the missing members with the numeric IDs that the resource table uses. I am adding more than the five names the callers need right now. The frmMain menu captions, numbered the same as frmMain's c_mintmnu constants (1002 through 1087, plus 1502 to 1511), and the toolbar tool tips (1201 to 1226) belong in the same place. That way the form can fetch its captions and tips by name instead of using bare numbers. I group them under short comments for menus, tool tips and messages so the block stays easy to scan.

I could keep passing raw integers, or cast literals to the enum at each call site. But the callers already use named members, and a name puts the ID in one place. If a string ever moves, only the enum needs to change. I keep the names exactly as callers spell them, including mixed prefixes such as trId and trID, and the two names without the Id prefix, trMapsNotAvailable and trNoMapsLoaded. Why those two differ is unclear. Renaming them now would break callers for no gain.

The main risk is a wrong number, because the build cannot catch one. A mismatch would not fail; it would quietly show the wrong text. I need to check each value against the string table. For the menu block, I also need to check it against the c_mintmnu values in frmMain, since the comment says they match. I also need to check for clashes with members already in the enum. VB allows two members with the same value, so 2240 or 2487 sitting beside an existing entry would compile. It would still mean two names for one string, or one name pointing at the wrong string. Any duplicate names have to be removed before this goes in.

Beyond the enum, I need to confirm that every ID added here really has an entry in the resource file. If one is missing, GetResourceString will probably return empty or fail at runtime rather than at build time. I should also look for remaining call sites, for example in frmMain, that still pass hard-coded numbers for these captions and tool tips, and switch them to the named members. Around the same call sites, the enumMessageType and MessageStatus members that callers pass, such as trException, trMessage and trLow, must exist in the shared constants. The build will confirm that.

A test should check that the project compiles with the wizard, database export and main form call sites in place. For each new member, it should check that GetResourceString returns a non-empty string. For a sample of them, such as the no-maps-open and no-maps-loaded messages, it should check that the returned text is what that situation should show. A check that the menu member values equal frmMain's c_mintmnu constants would catch drift between the two lists.